Folders loaded by ID come back without their web-post reply settings: where to send the poster, after how long, how to reply, and the subject and text. A web-post folder therefore cannot answer a form post with its configured reply page or notice. Loading a folder should fill these in.

RepopGivenFolder runs a query that names only ID, InstID, ParentID, Name, FolderPath, FolderType and Owner, then copies those columns onto the object. The folders table also holds ResponsePath, ResponseTime, ResponseType, ResponseSubject and ResponseText, but they are never read. So anything that loads a folder this way and then wants to reply to a web post sees empty settings. I will keep the reply fields and their reading in a separate partial of SILFolder, with a private ReadResponse(row) helper. RepopGivenFolder calls it after Owner, so the existing load code barely changes.

For the helper to find those columns I either list all five in the query or switch it to SELECT *. I'll use SELECT *, so columns added to the table later don't need another edit here. The text fields can be NULL, so they go through SILDBWrap.MakeNonNull with "" as the default. ResponseType is read with CInt and probably needs a non-null column default; that still needs a look. A missing folder still returns False. Tests should cover a type-19 folder whose ResponseText has [name] and [trackingid] placeholders: the reply page and the notice should both show the filled-in text.